Several test files repeat the same two steps to loot the island's loot box: stand before the LootInventoryBox, then press E. One file even keeps its own private copy. Looting should be one shared step that every test uses, so the tests stay short and stay consistent.

In this test, ANoteIsReadAndABlueprintIsLearnedOnce loots the note by calling TestGame.StandBefore with Object.FindObjectOfType<LootInventoryBox>() and then TestGame.Press(KeyCode.E). The furnace tests do the same through a private Loot helper, and another test inlines the same pair of calls. If the loot interaction ever changes, every copy has to be found and fixed.

I'm moving Loot into TestGame as a public static method next to StandBefore and Press. I keep its doc comment about the box contents. This caller becomes TestGame.Loot(_game). I could have made the furnace file's helper reachable from the other tests instead, but TestGame is already the shared driver every test calls. Once the inline calls are gone, this file probably no longer needs the Assets.Scripts.Models using, so I drop it. I still need to check that LootInventoryBox comes from a namespace TestGame already imports or now gets. The test's assertions stay the same.